When a secondary beam meets a main beam at a skew of more than about 15 degrees from the main beam's web normal, the joint is not recognised as framing into the web. This misclassifies real skewed connections, so their design comes out wrong. Any skew should be classified by which face the beam actually meets.

Today isMainBeamRotated takes the dot product of b's X axis with a's Y axis. It sets bRotated only if that cosine, or its absolute value when bEitherWay is set, exceeds Math.Cos(Math.PI / 12). That is a fixed 15° cone around the web normal. Any beam skewed further than that is treated as meeting across the flanges, even when it is plainly still nearer the web direction. The threshold is arbitrary. Tuning it to another angle would only move the cliff.

So I compare the two candidates directly. b meets a's web if its axis leans more to a's Y axis than to a's Z axis, with the Z cosine always taken as an absolute value. Without bEitherWay the Y cosine stays signed, so b pointing the wrong way along Y never counts, however skewed. A tie between Y and Z counts as not rotated, because the comparison is strict. A test should cover skews above and below 45° between Y and Z, the reversed direction with and without bEitherWay, and the exact tie. Callers that assumed the old narrow cone probably need a look.